On the ancient map, each set is one marker. Shooting any target hides the whole marker, but only when the marker's name equals the target's name. The map should instead show each target of a set separately. When a target is shot, only that one entry should disappear, so the player can still see what is left in the set.

Today CheckForDestroyedObjects walks the direct children of the map and deactivates any child whose name equals the shot object's name. The map is now built as one marker per set, holding a child mark named like each target. A shot target's name therefore never matches a marker, and nothing gets hidden. I need to look one level deeper, at the marks inside each marker.

Several marks can share a name, since a set may hold more than one target of a kind. So I hide only the first mark that matches and is still active in the hierarchy, then return at once. Checking activeInHierarchy also skips marks already hidden, so the next hit on a same-named target clears the next mark.

A test should pin down these cases:
- two same-named marks disappear one per shot,
- a name that matches nothing changes nothing,
- the marker itself stays visible.

The shooting helper now picks only objects that have a collider, because the marks share their targets' names.